The visibility check on UI rects needs to give correct results on screen-space overlay canvases, where no UI camera is assigned, as well as on camera-rendered canvases. Components that depend on `PercentVisible` should behave the same whichever canvas mode the UI uses.

`IsVisible` gets the four world corners of the `RectTransform` and turns each one into a screen point through `RectTransformUtility.WorldToScreenPoint(uiCamera, ...)`. It then builds a min/max box, clamps it to `Screen.width` and `Screen.height`, and compares the on-screen share against `PercentVisible`. Everything depends on that conversion being right for both canvas modes. On an overlay canvas `uiCamera` is null, and world positions are already screen pixels. I don't want to rely on how the utility handles a null camera, so I'll put the conversion in one small helper. With a camera it calls `uiCamera.WorldToScreenPoint`. With no camera it takes the world position's x and y as they are. The first corner and the corner loop will both call this helper.

The clamping and percentage math stay the same. The `area` it divides by is computed elsewhere in the method, so a zero-sized rect still needs a look. A test should pin down two cases. First, an overlay canvas with a null camera, checking a rect that is fully on screen, half off screen, and fully off screen. Second, the same cases with a camera assigned.